Three result-object behaviours are wrong. isOK(false) still reports an empty result as OK, so callers cannot ask for strict success. A list built with a capacity does not become OK after setOK(). A table freshly built with a column count drops the rows of a good table merged into it. Each should behave as its parameters and callers expect.

At present isOK(bool p_emptyIsOK) never reads its flag. It accepts both isOK and isEmpty, so a strict check quietly passes empty results. I will make isEmpty count as OK only when the flag is true. I also need to look at every call that passes false, because those callers now get false on empty results. The RsltLst(int p_Size) constructor passes the capacity to the base class and does nothing else. The other constructors probably call init(), which sets up the status state. Without that call, setOK() on a sized list probably leaves it not OK, so I will call init() here too.

In merge, rows are taken only when checkRslt(p_Tbl) succeeds. A table just built with a column count is still in isInit, so that check probably fails and the rows are lost. I will also accept the merge when the target isInStat(RsltStatVal.isInit). The exact column-count comparison stays in place, so a width mismatch still throws. A test should merge one row into a new two-column table and check that there is one row and that the table is OK. Another should check that a sized RsltLst is OK after setOK().